The bank account dialog loads and saves accounts through a class named DiscountService, but that class handles transactions, items, tax codes and all the accounting settings lists, not only discounts. The name misleads anyone reading the settings windows. The calls should go through a service whose name fits that broad role.

In the constructor, this dialog fills its grid from DiscountService.GetBankAccounts(true), so the cached list is always reloaded from the service. On save, it first writes the deleted accounts with DiscountService.SaveBankAccounts. This happens before validateBankInfo runs, so deletions are stored even when validation fails and the dialog stays open. Then it saves the remaining list and closes. None of that behaviour needs to change. Only the owner of these static calls is wrong. The class does far more than discounts: it also handles transaction types, tax codes, payment methods and the shared transaction filter.

I'm making this a plain rename to DataService. It keeps the same static GetBankAccounts and SaveBankAccounts signatures, so this file only needs the class name swapped at three call sites. I'm not splitting out a separate bank-account service. That would duplicate the cache-and-forceRefresh pattern the class already uses for its other lists.

The other settings windows have to switch over as well: discount codes, payment methods, tax codes and the transaction settings window. Some short members there, such as ckq and it, are unclear and probably keep those names. Others get readable ones, such as GetTransactionTypes, GetTransactionSettings and SaveSettings.

A test should pin down the existing behaviour. Deleted accounts are saved even when validation fails. Accounts loaded at startup keep their Ids.